The method that keeps the seven read-only invoice header boxes in step with the invoice card number clears those boxes in two places: when the card number is empty, and when the customer lookup returns no rows. Each place repeats the same seven assignments. Because the code is duplicated, a later edit can update one copy and miss the other. I want a single place that defines "blank the invoice header", used by both cases, with no change in behaviour.

The method first checks `String.IsNullOrEmpty(cardnumInvoice.Text)`. If that is true, it sets `intestazioneFatturaRiga1` through `intestazioneFatturaRiga7` to `string.Empty` and returns. Otherwise it runs a query using the invoice code and card number. If `returnQuery.Rows.Count == 0`, it blanks the same seven boxes again, and in that case it does not return. After that comes the loop over the rows, which uses only the first row. The two clearing blocks are identical. If someone ever adds an eighth line or renames a box, one copy could be missed.

I'll move the seven assignments into a private parameterless helper, `ClearIntestazioneFattura`, and call it from both branches. The surrounding control flow stays exactly as it is. The empty-card branch still returns right after clearing. The zero-rows branch still falls through to the loop, which does nothing when there are no rows. I'm not folding the two conditions into one early exit. They sit on opposite sides of the query, and the zero-rows branch has no return of its own, so merging them would change the structure more than this cleanup needs. The helper goes just above the method's doc comment so that the summary still sits with the method it describes.

No other callers need to change. A test should pin down that the seven boxes end up empty in both cases. The first case is an empty or null card number, where no query should run. The second is a card number that matches no customer. A third check should confirm that a matching customer still fills the boxes from the first row.